The stock-out entry screens (other stock-out entry, stock-out entry, and the owner stock-out policy detail) should fill their warehouse choice from the server's warehouse list when they open, in the same way they already fill the owner choice. Warehouse choices that do not match the server's configured warehouses let users pick a warehouse that does not exist or miss one that does. The screens should show the real warehouses. Where no warehouse has been picked, the request sent to the server should carry a numeric zero, not an empty value.

Each of these windows asks the server for `sys_goods_owner_list` when it opens. The stock-out entry window also asks for `cfg_logistics_list`. The tests follow this by queueing a scripted reply for each request before the `open` step. The tests then do "set #warehouse_id 1" or "set #warehouse_list 1" as if warehouse 1 were always there. I intend to make the warehouse select fill from `sys_warehouse_list`, so that id 1 is present only because the server returned it. Right now that option probably comes from some other source, and I need to check where before I replace it.

The scripted host hands out replies in the order the requests are made. That means the order of the `reply` steps has to match the order in which the window calls the server. I plan to request the warehouse list first, ahead of owners and logistics. In each affected test, "reply sys_warehouse_list [{`warehouse_id`:1,`name`:`W1`}]" therefore goes in front of the existing owner reply. That holds for both other-stockout tests, both `StockOutNewWindow` tests, and the `StockoutOwnerPolicyDetailWindow` test. In the policy test the formula template and policy replies stay first, since those requests come before the window's own list loads. If I change the order in the window code, I have to change the order in the tests too, or the replies will go to the wrong requests.

One alternative is to load the warehouse list once and cache it across windows. I prefer a fresh request per window because owners already work that way, and it keeps each test self-contained. A second alternative is to keep a built-in default warehouse. That would hide configuration errors, and it would let "set #warehouse_id 1" pass even when the server has no such warehouse.

This touches the sales examine call. In the other test file the expected request changes from `stockout_sales_examine [8,null,0]` to `[8,0,0]`. I think the middle argument is taken from a select whose contents now come from the server list. When nothing is chosen it now gives 0 where it used to give null. I still have to confirm that this argument really is the warehouse, and that the server treats 0 as "no warehouse" the same way it treated null. I also need to look for other windows that open a warehouse select and whose tests would now be missing a reply.

For edge cases: if the server returns an empty list, the select should stay empty and still be usable, and submitting should then run into the existing validation rather than fail. The policy detail window loads a saved policy with `warehouse_id` 1. That value has to be applied after the options exist, or the saved choice will not show up as selected. Because the owner list already loads in a similar way, I expect the same timing to work, but I will check it.

The tests should pin down three things. First, opening each of these windows consumes a `sys_warehouse_list` reply. Second, the warehouse chosen from those options is the id that gets sent when the order is saved or submitted. Third, the examine request sends 0 when no warehouse has been picked. The existing assertions on saved lines and submitted requests should keep passing once the warehouse reply is queued. Those tests never call the window with a warehouse the server left out, so a good extra check is that choosing an id outside the returned list does not quietly succeed.